Parts of ExtCoroutine are harder to read than they need to be. The `Current` getter builds throwaway booleans just to check the yielded object's type, and the cleanup loop uses a cryptic name, `dis`. This is a readability cleanup only, and runtime behaviour must stay identical.

Right now, in the `Working` state, `Current` reads `_processingEnumerator.Current` and stores two flags, `isYieldInstruction` and `isWWW`. It then returns `current` directly if either flag is set. The flags are used only once, so I can test `current is YieldInstruction || current is WWW` inline. The behaviour is the same, and the one difference is short-circuiting: the `WWW` check is skipped when the first check already succeeds, and that check has no side effects. In the teardown, `_processingEnumerator` is nulled and each enumerator in `_enumeratorStack` is cast to `System.IDisposable` and disposed when the cast succeeds. I only rename `dis` to `disposable`.

I'm leaving the structure alone on purpose. For example, I'm not moving to a `using` or pattern matching, which might not suit the project's C# version. Other files are getting similar cleanups at the same time. Since nothing observable changes, the existing behaviour checks are enough: a yielded `WWW` or `YieldInstruction` still comes back unchanged, and disposable enumerators on the stack still get disposed.